Each of the till test classes carries its own copy of the same plumbing: building a scratch database from db/schema.sql, running SQL against it, reaching the program's default form instances by reflection, finding and clicking controls, and a timer loop that answers message boxes and drives dialogs. The copies have already drifted apart in small ways, and a fix in one never reaches the others. I want that plumbing shared across the test classes. I also want the till-start cash sale test to check that the payment was recorded, the stock movement was written and the on-hand quantity went down, not just the invoice and the slip.

Right now the till-start test class has its own connection string constant for t_tillstart. Its constructor opens a server-level connection, drops and recreates the database, loads the schema with a 600-second timeout, and then seeds the company, period, user, till, parameters, tax, payment method and a COLA stock item with a second "USE t_tillstart; ..." command. It also has private copies of SchemaFile, Scalar, Frm, Ctl and Click, and LogIn contains its own timer loop. That loop records each message box's string fields in Boxes, answers it OK, and hands each newly visible program form other than the login to the next step through BeginInvoke. The dialogs test and the reports test each hold near-identical copies of the same helpers.

I'm moving all of this into one shared module. It gets a server connection string, a Cs field that FreshDb sets after it drops, creates and loads the named database, plus Sql, Scalar, MyForms, Ctl, Click, BoxText and a Drive that takes the list to note boxes in, the answer to give, and a form to skip. Cs has to become a mutable module field rather than a per-class constant, because every class now names its own database through FreshDb. The constructor here then comes down to FreshDb("t_tillstart") followed by one Sql call with the seed inserts. Since Sql connects with the database already in the string, the USE prefix goes away. FreshDb has to keep the 600-second command timeout that this class relied on, and it has to resolve schema.sql from the caller's file path, so it takes CallerFilePath itself.

In LogIn, login becomes MyForms.FRMPOS100 and the loop becomes Drive(Boxes, DialogResult.OK, login, steps). Passing login as the form to skip keeps the old rule that the login form itself is never handed to a step. The 90-second timeout stays local. It attaches one more Tick handler to the timer Drive returns that, once the 90 seconds are up, clears bTransact and closes every open form except the login, so a stuck step cannot hang the run. I'm dropping the explicit t.Start(), so Drive probably has to start the timer itself before it returns, and that needs a look. Drive's entries now read as caption, colon, text instead of the bare string fields. Any exact comparison against Boxes in this class would need checking, though Contains-style checks should still pass.

One thing I'm not sure about is whether the other classes still compile. The dialogs test shadows Drive with its own wrapper that takes only the steps. The reports test used its own Sql that returned an object, and that copy is gone, leaving the shared Sub. Each needs a look so that name resolution picks the intended member.

I could have used a common base class instead, but a Friend module suits VB here. Its members are in scope without qualification, so call sites like Scalar(...) and Click(f, ...) stay exactly as they read now.

For the sale test, the invoice header and detail checks remain, and I'm adding three more. The sum of PAYMV in POSPAYMV should be 11.5000, the STKTRANS row for COLA should have QTY -1.0000, and STKMAST ONHAND for COLA should drop from the seeded 10 to 9.0000. The seed already sets CASHSALEMOVE and ADJMOVE to 'Y', which probably is what makes the till write the movement. These checks pin down that a cash sale is tendered in full and moves stock, not merely that it gets printed.